On the user data change screen, the "save login data" switch of the change section shares one stored control reference with the login form's remember switch. Depending on which section is built last, one of them reads or overwrites the other's state. The user's choice in one section can then be ignored, or applied in the wrong place, when deciding whether the new user name and password go into secure storage. Each section's remember switch should act on its own. Saving changed credentials should follow only the switch the user sees in the change section.

Right now the change section builds its PushSwitch, labelled with AppResourceTexts.frmSaveLoginData and starting from this.rememberUserData, and assigns it to this.rememberDataCheckbox. That is the same field the login form's remember switch appears to use. The save handler then reads rememberDataCheckbox?.IsSwitchOn. It uses that value to write the RememberUserData setting through SqlDatabase.setSetting, and to decide whether to store entryNewUserName and entryNewPasswort under the Gem2GoUsername/Gem2GoPWD keys for httpConnection.Gnr. Because both sections assign one field, it holds whichever switch was constructed last. The other switch is still on screen, but nothing reads it any more. The comment already says the login form keeps its own name and password fields, so the remember switch is simply the one control that was never split.

I'll give the change section its own PushSwitch field, rememberNewDataCheckbox, next to entryNewUserName and the other change-section controls, and update the comment to mention it. The constructor code, the slSave.Children.Add call and both reads in the save handler will use the new field. I could instead rebuild or re-query the shared field before saving, but that still lets either section clobber the other. A separate field matches how the name and password entries are already split. The login form's use of rememberDataCheckbox stays as it is. It still needs a look to confirm nothing else expects the change section to have written that field.

The null-conditional read stays. If the switch was never built, the comparison is false, so the setting is written as false and nothing is stored. To test it, build both sections, set the two switches to opposite states, and save a change. The RememberUserData setting and the secure storage writes must follow only the change-section switch, and the login form's switch must keep its own state.